Deleting questions or question groups from the edit ribbon has to reach the commands registered under "DeleteQuestion" and "DeleteQuestionGroup". In the Quizmaker commands namespace, the bare name `Command` is now unreliable: it picks up Quizmaker's own `Command` class before the design library's command registry. The file also imports several namespaces it does not use. Delete should keep working, and the file should build cleanly.

The delete handler switches on `RibbonChunkEdit.SelectionMode`. For Question and Questions it looks up "DeleteQuestion", and for Group it looks up "DeleteQuestionGroup", all through a bare `Command.GetCommand`. The code sits inside `Zaldaren.Quizmaker.Commands`, so C# resolves `Command` against the enclosing namespace before any using directive. That is probably `Zaldaren.Quizmaker.Commands.Command`, the class that holds `EditQuestion`, not the registry in `Zaldaren.Design.Commands`. The call should therefore be qualified as `Design.Commands.Command.GetCommand`. The Cut, picture and movie commands have the same pattern and need the same fix. Adding an alias or renaming Quizmaker's class would touch much more code. The partial name `Design` resolves through the enclosing `Zaldaren` namespace, but I still need to confirm that no `Zaldaren.Quizmaker.Design` namespace exists to capture it first.

While I am here I drop the unused usings: Timelines, Tools, Shapes.Tools, Props, Dialogs and Forms.Controls.Shapes. The remaining imports need a look to make sure none of those dropped namespaces supplied a type that the file still uses. The None case still does nothing. A test should check that each selection mode fires the right registered command, and that with no selection nothing runs.